The boss tests build their hazard minions and enemy bullets with their own private copies of the builders: a body maker and a bullet maker in the boss test helper. These copies duplicate the ones the scene builders already use for the real maps, and they have begun to drift. The boss body in the helper is also its own copy of the map boss body. Tests should exercise the same minion, bullet and boss bodies that the maps are built from. That way a change to how enemies are assembled shows up in the boss tests, and two versions no longer have to be kept in step.

Today the boss hazard and Lormevan pattern tests get their prefabs from BossWorld. BossWorld.Body creates a prefab tagged "Enemy" on the "Enemies" layer. It gives it a collider, a controller, a Model child with a SpriteRenderer, a TopDown_custom_health at 10 HP, a monster, movement at WalkSpeed 2, an AIBrain and a nav agent. BossWorld.Bullet makes a pooled enemy projectile. BossWorld.Boss, with its generic Boss<THealth> overload, assembles a whole boss by hand. Scenes already has EnemyBullet, BossBody and MinionBody for the map builders. Its comments describe the same parts, but all three methods are private, so the tests could not reach them and copied them instead.

The fix is to make those three Scenes methods public and point the tests at them. In this file that means swapping each BossWorld.Body for Scenes.MinionBody: the Boom_frog prefab and the Imp body. Each BossWorld.Bullet becomes Scenes.EnemyBullet: the Flare weapon's pool, the Spread_bullet pool, the Warlock staff's Fireball pool and the Scatter_shot pool inside the scatter projectile. The name, speed and damage arguments stay the same, and so do the extra callbacks. BossWorld.Boss stays as a thin wrapper. It calls Scenes.BossBody on a new GameObject, runs the extra callback, and places the object only after it is built, inside the existing UnityHost.Batch. The generic health overload goes away.

I could instead keep the helper copies and sync them by hand, or move the real builders into BossWorld. Syncing by hand is the drift I want to end. Moving the builders would make the map code depend on a test helper. Exposing the Scenes versions keeps one source of truth, and BossWorld keeps only what is test-specific: placement, counting pooled objects and the killing blow.

Some edge cases need a look. MinionBody takes extra as a required parameter, while Body had it optional, so every call site must pass a callback. Both calls in this file do. The Scenes minion may not match the old Body exactly: it may use different HP, walk speed, collider radius or components. The Boom_frog callback sets DelayBeforeDestruction on Health and adds an Animator to the Model child, and the Imp callback adds DamageOnTouch. Both assume the body provides a Health component and a Model child. BossBody's comment says the tree owner stays off until the boss intro ends. That probably differs from the old hand-built boss, so tests that expect the behaviour tree to start at once need checking. Any other file that still calls Boss<THealth>, Body or Bullet has to be migrated too.

For tests, the existing hazard tests should still pass unchanged in what they assert. The frog should hop, twinkle and blow itself up, hurting the player and the enemies in its blast. The flare weapon should fire from its pool. Spread_on_destroy should spread nothing on the pool's first switch-off, then burst into spread_count bullets when a bullet dies. The Warlock staff should fire its Fireball. Lormevan's scatter should create its shots. Running them against the shared builders checks that the map bodies behave the way the tests expect.